In the entity base class and its planetoid subclasses, AddToManagersBottomUp saves RotationX, RotationY and RotationZ into double locals and then casts them back to float when it restores them. This pointless widening and narrowing clutters the generated code. The saved rotations should be plain floats, with the same behaviour as now.

At present AddToManagersBottomUp saves the entity's rotations as doubles, does its manager setup, and then restores them with explicit (float) casts. The rotation properties are floats, so going float to double to float is exact and changes nothing, as the comment in the astro subclass says. The detour is only noise, and it does not match the X, Y and Z position saves right next to it, which already use float. I am making the rotation locals float and assigning them back directly with no cast. I would rather do that than keep the doubles and merely comment them.

The same pattern appears in the base entity and in the planetoids and astro overrides. I change all three together and drop the astro comment, since it no longer describes anything. Any other generated entity using this pattern probably needs the same look. Behaviour stays identical, so a test only needs to check that rotations are kept exactly across AddToManagersBottomUp.